The recording state in AppCenter can be reached by too many names. The one active recording item sits behind a public Recorder property, which forwards to a private recorder property, which in turn forwards to a differently named backing field. Several other members have the same kind of pass-through wrappers, some with unclear names. This makes the code hard to follow, and it is hard to tell who may change the active recorder. The code should keep one private, plainly named holder for the active recording and use it everywhere. Recording behaviour must not change.

Right now the recording code in this part of AppCenter reads and writes the active recording through Recorder. That is a public property with NoInlining attributes on both accessors, and it simply gets and sets this.recorder. In the other partial file, recorder is itself a private property over _activeRecordingDataItem. The same forwarding appears for wavPlayers over _idsWavPlayersData. Several odd-named properties also just forward to RTChatCallId, callStateQueue, mdict_CallContactTable and welcomeVideoName. None of these layers adds any logic. They only make each access go through two or three names. They also make the active recorder public state that any outside code can set.

My plan is to rename the backing field to recorder, and wavPlayers likewise, in the field declarations. Then I drop the pass-through properties and use the fields directly. In this file that means removing the public Recorder property. Every use in CallRecordStart, the conference loop and CallRecordAdd then switches to the field. I also considered keeping Recorder as the one holder and dropping the private layer instead. I rejected that, because it keeps the recorder public, and what callers outside the class need is probably the per-call rec, not the shared one.

The logic stays the same. If there is no contact, nothing is recorded. A new RecordingDataItem is made only when the recorder is null, with Duration reset, the file name from getRecordingFileName or forceFilename, Rec_id set to -1, and IsVideo, Contact, Address, AddressInt and Username filled in. After that, DateEdited is set, RecordStart is handed the current Rec_id, and Is_on is set to true. CallRecordAdd still returns early when no recorder exists. It copies the recorder only for a call whose own rec is null. The log texts "Recorder created - filename = " and " Copy Recorder!" keep their wording. I am only adjusting comments so that they refer to the recorder in lower case, matching the field.

The other uses have to move at the same time, or the build breaks. The Destroy branch in the call-state handling sets the recorder to null. The queue enqueues, the contact-table lookup and the RTT chat id checks have to switch to the real fields too. Because Recorder was public, I still need to search the rest of the solution, views included, for any reference to it. I also need to check for anything that looks it up by name through reflection or binding. The NoInlining attributes go away with the property. I should confirm that nothing relies on the accessors showing up as frames, for example in stack-trace based logging.

There are some edge cases to keep in mind. The null check in CallRecordStart is now made on the field itself, and so is the assignment to appCallInfo.rec. Since the removed property only forwarded, there is no change in ordering or in threading. The Destroy path has to keep clearing the shared recorder, so that the next start creates a fresh item with a new file name rather than resuming the old one.

A test should pin down the following. A first start on a call with a contact creates one recorder, with Rec_id passed as -1. A second start reuses the same item and file name. Conference legs other than the starting call get copies that carry the same Rec_id. A call with no contact creates no recorder. After a rec flagged Destroy is processed, the next start makes a new recorder.